Confirming a repair minus bill (and a repair sell minus bill) a second time, for example when the user refreshes the confirm page, moves the bill's spare parts in stock again. Stock for both the old and the new part ends up off. A second confirm of a bill that is already confirmed should leave stock as it is, so that each bill's parts move exactly once.

The confirm path in the data class sets RPM_STATUS on the bill's header row to "02". It then opens the connection and applies each spare line's stock movement. Nothing checks whether the row already carries "02", so a refresh of the RepairMinusConfirm or RepairSellMinusConfirm request repeats every movement. I plan to return early from that method when the header row's RPM_STATUS is already "02", before it writes the status or opens the connection. I could instead guard in the page handler or filter in SQL. But the status is already loaded in Tables[TableName], and a check here covers every caller of this confirm method. The early return sits after the repairMinusSpare columns are built, which does no harm. I believe the sell-minus confirm goes through the same method, and the test should prove it.

In the tests, I'll repeat the confirm redirect right after the first one, in both the repair minus and the sell minus scenarios. The existing assertions stay as they are: status "02", OLD stock down by one and NEW up by one for bill 401, and NEW down by two and OLD up by two for bill 411. Together these prove the parts move only once. I'm not asserting what the second redirect returns, only that it causes no further stock change.